The test classes each carry their own copies of the same small helpers. These helpers open a level and close its briefing, run the game until a condition holds, and paint a track by dragging through cells corner to corner. The copies have drifted apart. One steps frame by frame and returns whether the condition held. Another waits in 0.02-second slices and asserts inside. A third waits in 0.1-second slices and returns nothing. Tests should start levels, wait and drag the same way everywhere, so that a fix or a timing change happens in one place.

Right now the level tests define a private Begin that opens "level_1_2", waits a second, clicks BeginButton and waits again. The slip tests define Begun, which is the same but takes a scene name. The level tests have an Until that runs Player.Frames(1) up to seconds * 50 times while the condition is false and then returns done(). The slip tests have a WaitUntil that types "wait 0.02" up to 10000 times and asserts at the end. The special-level tests have a void Until that types "wait 0.1" until a default of 60 seconds. Both the level tests and the special-level tests have a Drag that walks from corner to corner, stepping x and y by Math.Sign toward the next corner and typing each cell between "press" and "lift". The level-tests Drag also types "key W" first to enter build mode.

These helpers describe how a player drives the game, not what any one test class checks, so they belong on Play. I plan three members there. The first is a static Begin with the scene defaulting to "level_1_2", which covers both the level-tests and slip-tests forms. The second is an instance Until(done, seconds) that returns a bool. The third is an instance Drag(params int[]) that does only the press, walk and lift. The level-tests Drag stays as a thin wrapper that types "key W" and then calls play.Drag. That keypress is particular to those tests. The special-level tutorial drags after the game has already put it in build mode.

For Until I keep the frame-stepping version that returns a bool. It is the finest-grained of the three. A condition that holds only briefly, such as the tutorial test that waits for LevelTime % 1 to pass 0.75, is less likely to be stepped over than with 0.1-second waits. Returning a bool lets each caller decide whether to assert. The special-level tests sometimes only want to wait, for example for the pointer to show, and then assert the opposite. An asserting helper would break that.

The bounds have to carry over. The slip-tests WaitUntil allowed 10000 steps of 0.02 s, which is 200 seconds, so those callers pass 200 and wrap the call in Assert.True to keep their failing behaviour. The special-level call that relied on the default of 60 now passes 60 explicitly. The other callers already pass their own limits. The switch from 0.1-second slices to single frames in the special-level tests probably makes no difference to what they check. Those loops stop as soon as the condition holds, and Awaits still asserts on the screen afterwards. I still need to confirm that a frame is a fiftieth of a second, as the seconds * 50 bound assumes.

In Drag, the corner walk moves both axes at once while they differ. A segment that is not straight or 45° therefore goes diagonally first and then straight. That matches what the callers already rely on, so I leave it. Odd-length input is not guarded, as before. Drag and Until use Math.Sign and Func, so Play needs those namespaces available. The special-level tests used System.Math fully qualified, and that qualification goes away with their copy.

Nothing new needs its own test. The proof is that every existing level, slip and special-level test still passes after calling the shared members. The ones to watch are the tutorial-arrow timing test and the bomb test, because their waits change from 0.02-second slices to frames. Each Assert.True around Until must keep its seconds limit so that a hang still fails instead of spinning on.